The profit-return helper and one local parse variable in the advertising profit screens have misspelled names ("Pofit", "Valued"). That makes them hard to search for and easy to mistype. Rename them to the correct spelling everywhere they are used, with no change in behaviour. The actual-sales grid edit handling, the shared cell-edit handler and the helper's definition all stay consistent and still compile.

The private static helper that recalculates a row's total profit return is named CalculateTotalPofitReturn. Its callers use the same misspelling. In the actual-sales grid handler it is called in two places: once after Actual Profit is set to cost minus revenue, and once after it is set to "1 Bin". In both places the header cell is also marked PendingEdit and cell 8 is set to true. The shared edit handler also calls it in its column 6 branch, and that handler declares a double named cellParsedValued, which is reused for TryParseBinCount and double.TryParse. Searching for "Profit" never finds the helper, which is the motivation for renaming.

I'm doing a plain rename to CalculateTotalProfitReturn and cellParsedValue rather than adding a wrapper or keeping an alias. The helper is private, so no outside caller depends on the old name. Every reference has to move together or the build breaks, so I'll search the project for any remaining "Pofit" and "Valued". Nothing about formatting, culture handling or when the total is recalculated should change. No new test is needed beyond a successful build and the existing grid behaviour staying the same.